The connection client's partial class is hard to follow. Several tuple values are read by position, so a reader has to look up declarations to learn which item is the app set, the leases or a traffic rate. Two computed values are named like private fields, which suggests they hold stored state. The method that builds each app's displayed state is named as if it only covered fallback apps, though it merges live, fallback, lease, counter and error state. I want clearer names throughout, with no change in behaviour or in the status data the UI receives.

Today the sync path calls `ReadApps` and then reads `accepted.Item1` and `accepted.Item2` to get the accepted app dictionary and the leases. The traffic sampler sums `_appTraffic.GetValueOrDefault(id).Item4` and `.Item5` to get the upload and download rates of live apps. Other parts of the class do the same thing: `_gameProbeTasks` entries are read through `probe.Item1` and `probe.Item2`, and `_silentTunnels` through `p.Item2.Alert`. None of these names say what the value is, so every reader has to find the declaration.

The computed properties `_location` and `_expires` have the leading underscore that this class uses for fields, yet each is recomputed on every read. One takes the first live app's location. The other takes the minimum `expires` across leases, counting a missing field as 0 and returning 0 when there are no leases. A comment in the startup path even says that `_expires` reads confirmed values, as if it held a snapshot. `FallbackConnectionApp` runs for every preference in the apps list, not only for fallback apps. In `UpdateTotals` the `(ulong)` casts are redundant: the expression `GetValue<ulong>() ?? 0` already has type ulong, because the constant 0 converts.

I am choosing a rename instead of new record types. Named tuple elements cost nothing at runtime. They also keep the positional deconstruction `(_liveApps, _leases) = accepted` working unchanged, since deconstruction ignores the names. I also will not turn the two properties into real fields. Their values are correct because they are derived, and stored fields would have to be kept in step with `_liveApps` and `_leases` on every path. Only the names mislead, so I give them PascalCase names that describe what they compute. I rename the method to match what it returns. The `Select<ConnectionAppPreference, object>` method-group call keeps working under the new name.

I need to check a few edge cases. `GetValueOrDefault` on the traffic dictionary still returns a zeroed tuple for ids that are missing, so the rate sums do not change. A mismatch in tuple element names only produces a warning. That is why I have to add the names in the declarations themselves: the return type of `ReadApps`, the value type of `_appTraffic`, `_gameProbeTasks` and `_silentTunnels`. Otherwise the named reads will not compile. Inside the state builder the local `traffic` becomes true exactly when no snapshot entry reports `Captured` as true, which is the opposite of what the name suggests. It also clashes with the anonymous `traffic` member. Renaming it to say "uncaptured" makes `active` and `canReconnect` read correctly.

This reaches into other partial files. The status object has to use the new property names, and so does the `locationText` null check. The header comment that describes the state builder needs the new name. The probe scheduler and the silent-failure check need the named elements. In the diagnostic routine I will give the at-start snapshot locals names that match `_email` and `_token`. I will rename the `aed` initializer on `DiagnosticRun` to `owner`, which means the `DiagnosticRun` declaration probably changes as well. The local flag `prepared` becomes `holdsGate`, and I should still check what it guards. I will also inline a couple of single-use locals where the name added nothing.

Compiling is the main check. A test should also pin the status output so the refactor stays behaviour-neutral. With several leases, `expires` must be the minimum expiry, and it must be 0 when there are no leases. Location text must read "Choose a location" when nothing is live. Upload and download speeds must sum only over live apps. Server totals must treat missing fields as zero. Each app's `active` flag must be false when its snapshot entry is not captured.